Two problems with the instrument driver. When the device's error query returns an empty reply, the power-reading error loop spins forever. After a reset, the driver's idea of power mode and peak count no longer matches what the instrument reports. Reset should leave the driver in sync with the device, and an empty error reply should end the loop.

The loop that drains the instrument's error queue after a power reading keeps going until the reply, lowercased, contains "no error". If the socket read comes back empty, because of a timeout or a dropped reply, that condition never becomes true and the handler hangs. I'll also treat an empty string as a reason to stop. I'm not adding a retry counter, because an empty reply probably means nothing more is coming. `lastError` handling and the response enqueue stay as they are.

In `commandHandler_RST`, the device is reset, but `powerMode`, `peakCount` and `savedPeakCount` keep whatever values they had before. I'll set `powerMode` back to `PowerMode.Channel`. Then I'll send "CALC:CWM:COUN?" and use `int.TryParse` on the reply to update both peak counts. A reply that doesn't parse leaves the old values alone, so the reset still succeeds. Tests should cover an empty error reply ending the loop, and a reset that adopts the device count, or keeps the old count when the reply is not a number.